When a work-ticket update is rejected by the server, the split-and-retry logic does not yet cope well with activities. If the request that carries only activities fails, every activity in it is lost together, even when only one of them is bad. Retries can also resend activities and resource usages that are already stored, which creates duplicates. When single-activity requests are turned on, each activity should get its own chance to go through. Anything already synced locally should be left out of retries. Work tickets currently opt in to this behaviour.

The helper already knows how to send one activity on its own through SendSingleActivityAsync. If that request fails, it moves the activity into the description. It also has ExecuteIgnoringFailure, PrepareClone and BumpEffectiveTime for building and sending extra split requests. The miscellaneous-usage wrapper calls a generic FilterPendingResourceUsagesAsync<TEntity, TDto>, so this file needs to provide it. There is no step yet that sends the activities-only request and then falls back to one request per activity. There is also no filter that drops activities the server already has. The context's members are being renamed at the same time, to SendPartialUpdateAsync, EnableSingleActivityRequests and LogPrefix, so the new code must use those names. The WorkTicketUpdateServerAction caller already passes them.

For sending, I'll try the whole activities-only action first through context.SendPartialUpdateAsync. Only if that throws HttpStatusCodeException, and the context has EnableSingleActivityRequests set, do I break it up. I use an exception filter rather than catching and rethrowing. That way, when the flag is off or the error is of another kind, the exception propagates unchanged. The loop walks a ToList copy of the action's activities, so it never iterates a collection that the cloning or assignment might touch. For each activity I clone the action with PrepareClone and set the clone's Activities to just that one activity. I call BumpEffectiveTime so the requests do not collide on effective time. Then I send it through ExecuteIgnoringFailure wrapping SendSingleActivityAsync, so one failure does not stop the rest. If the clone or its entity update is null, I skip it rather than throw.

For filtering, I treat a local row as stored when SyncId is set or SyncStatus is not DataSyncStatus.Default. I collect the non-null Uuids and query which of them are stored in a single database call. I keep every DTO whose Uuid is not in that set. A DTO with a null Uuid cannot be matched, so it stays pending, and so does one with no local row at all. A null input collection returns null, so callers can tell "no list" apart from "empty list". The usage filter is generic over the ResourceUsage entity and the ResourceUsage_DTO type so each usage wrapper can share it. The activity filter has the same body over Activity and Activity_DTO. I considered folding both into one generic, but Activity is not a ResourceUsage.

The callers of SendActivitiesAsync and FilterPendingActivitiesAsync elsewhere in the split flow still need a check that they call them at the right points. Any other construction of the split context needs the renamed arguments.

Tests should cover these cases. A failed activities-only request with the flag on produces one request per activity, each carrying exactly one activity. With the flag off, or on a successful request, no per-activity requests are made and the exception still surfaces. One failing per-activity request does not stop the others. The filters drop synced rows, keep unsynced rows, keep null-Uuid and unknown-Uuid DTOs, and return null for null input.